Sharing text can only be built for Facebook, Twitter or Sina Weibo. A caller sharing anywhere else has to pretend it is Sina Weibo. We want a general "other platform" choice that gets the "#Name#" topic form, so share and score texts work for any destination.

Today the SocialPlatform enum lists Facebook, Twitter and SinaWeibo. The share-text code sets the hashtag with one check: Twitter or Facebook get a single leading "#", and everything else gets the closing "#" too, as in "#ShootPlane#". SinaWeibo is the only thing that reaches that else branch, so there is no honest way to ask for share text for a platform we don't name. Because the branch already treats "anything not Twitter or Facebook" as the topic form, I only need to add a new member, Others, at the end of the enum. The logic stays as it is, and I won't add an explicit SinaWeibo check that would split the cases apart. Putting it last keeps the existing members' underlying values unchanged, which probably matters if they are stored or passed as ints. I'll update the comment to name Others alongside SinaWeibo.

Any other code that switches on SocialPlatform still needs a look, so the new value is handled there too. Tests should show that Others gives "#Name#" text for both the share string and the score string, just like SinaWeibo. They should also show that Facebook and Twitter keep the form without the closing "#". The localized texts in each language should come out right when Others is passed.